When the background loader finishes a photo, it sets that page's list item image directly from its own thread. Under Mono, setting the image measures the item's text with a Graphics object shared by all threads, so this can collide with the window's thread. Each page's image should be set on the window's thread, and loading should still finish normally.

Right now the page loader assigns this.BaseItem.ImageIndex from the loader thread. It does this in two places: -1 when there is no master image, and iml256.Images.Count - 1 after it adds the thumbnails. Under Mono that assignment measures the item's text with the one Graphics all threads share, so it races with whatever the window's thread is drawing. I will route both assignments through a small helper. When the ListView reports InvokeRequired, the helper BeginInvokes the assignment; otherwise it sets the index directly. I use BeginInvoke rather than Invoke because the loader may hold the page's lock, and the window's thread may be waiting for that lock, so a synchronous Invoke could deadlock.

Because of that, loadImages has to wait for the queued assignment somewhere else. After each pass, outside the page's lock, it will post an empty BeginInvoke and poll its wait handle every 50 ms until it completes or StopLoading is set. The test should hold the window's thread while the thumbnails are added and check that ImageIndex is still 0 at that point. It should then check that the index becomes the new thumbnail slot once loading finishes.